SaveSystem declares a set of static dictionaries for required UV indicators, labels and extras at the pX2, pX4 and HD tiers. They add clutter and confusion to the class. The class should be tidied so it carries only state it actually uses.

SaveSystem declares seven private static dictionaries keyed by string with int values: indicators and labels for the pX2, pX4 and pHD tiers, plus pRequired_uv_extra. They sit next to currentLanguage and the coin pack values. Because they are private, only this class can reach them. My plan is to delete all seven declarations and leave everything else alone. Before I do, I need to search the rest of SaveSystem for any reads, writes or initialisations. The class goes well beyond this fragment, so I can't assume they are unused. I also want to make sure no reflection or string-based lookup touches these field names.

Removing them is better than wiring them up, because nothing visible here gives them a job. Keeping them as placeholders just invites confusion. A compile is the main check, since any leftover reference will fail the build. Beyond that, a quick save and load run should confirm that currentLanguage and the coin pack behaviour are unchanged.